The endless-floors dungeon test expects the player to reach floor 5 and win that floor's boss card before being killed. But the player is weaker than the endless floors' monsters. The season-mode test already keeps its player topped up the way potions would, but only inside that one test. I want both tests to share that behaviour so they get far enough to check what they mean to check.

Today SeasonModeTests defines a local Up helper. It sets the player's rtHp to its hp value whenever the player is alive, then passes the wrapped condition through, and each PlayUntil call wraps its condition in it. DungeonTests has nothing like this. It just plays until the BtnReplay button on the endless killed screen shows, then asserts a record level of 5 and one boss card for 5. Probably the player dies earlier than that. I'll move the helper into BattleTests next to PlayUntil as a public static method, so both files can call it.

The local version used that test's own Player. The shared one has to find the player itself, through Game_Level.rwInst.rPlayer, and cope with rwInst being null, for example while a level loads. A dead player is not healed, so the dungeon test's killed screen can still come up. The tests should pin down that the dungeon test reaches record level 5 and that the season test behaves as before.